The code that clones UI and prefab objects still casts the result of Instantiate to GameObject, either with a C-style cast or with "as GameObject". Some locals also carry unclear or needless names. These casts and names are leftover noise. They should be dropped with no change in behaviour, so the code reads cleanly.

In CharacterInfoPanel the fun-fact loop calls Instantiate(funFact) and then casts the result with (GameObject). It stores the localized text in a local called probablyChangeFunFact, which hides what the value is. Instantiate is generic in current Unity and returns the same type as its argument. So if funFact is already a GameObject the cast does nothing, and calling SetParent and localPosition on clone still compiles. I need to confirm funFact's declared type before dropping the cast. I'll rename the local to funFactText because that is what it holds: the result of GetLangByKey for funFactTextKey.

The same cleanup applies elsewhere. SpineNum, SkinCustomizePanel and ActivityMapPlayBtnDeco use "as GameObject" after Instantiate. FoamCornerItemChecker keeps a temporary only to return it. Behaviour stays the same everywhere. Nothing new needs a test. A compile check is the real guard, plus a quick look that fun facts after the first still clone under the same parent with z reset to 0.